When switching workspaces, the prompt about unsaved course changes does not respect a "No" answer. The changes are saved anyway, so the user cannot discard edits by declining. Switching can also fail when no workspace view is currently loaded, because clearing the old view assumes one exists. Declining the prompt should discard the edits, and switching from an empty content panel should work without error.

The workspace-switching method asks the user whether to save only if CurrentWorkspaceViewModel is non-null and is a CourseViewModel with IsModified set. Answering Yes calls Save on it. After the prompt, SaveCurrentWorkspace is called unconditionally, and the existing comment already admits that this still calls Save on the same view model. So answering No makes no difference. I'll record the user's refusal in a local discardChanges boolean, set it in the else branch of the Yes check, and guard the SaveCurrentWorkspace call with it. The Yes path, the non-dirty path and the no-workspace path keep calling SaveCurrentWorkspace as before. Only an explicit No skips it. Removing the call entirely would be wrong, because the German comment says it resets the dirty flag in every case, and I want to keep that for the other paths. I'll reword the comments to match.

Separately, the teardown code sets CurrentWorkspaceView.DataContext to null before clearing ContentPanel.Content. The comment notes that CurrentWorkspaceView reads the content panel and returns null when it is empty. On a first switch, or whenever nothing is loaded, that line probably throws. I'll add a null check before detaching the DataContext, and still clear the content afterwards.

Tests should cover three cases. A dirty course answered with No must never trigger Save. A Yes answer must trigger Save. Switching with an empty content panel must not throw.